In the method of AREffect that restarts an effect's children and works out how long the effect runs, the loops over legacy particle emitters, particle systems and animation helpers reuse the same vague names (anims2, anims3, anims4, with anim as the loop variable). This makes the code hard to read and review. Each collection and loop variable should say what it holds, and behaviour should stay exactly the same.

The method first loops over Animation components, then fetches ParticleEmitter, ParticleSystem and AnimationHelperBase components from obj's children. Every loop names its variable anim, and the collections are numbered anims2 to anims4, so an emitter reads like an animation. That invites mistakes, for example confusing emitter.maxEnergy with a clip length. I'll rename them to emitters/emitter, particles/particle and helpers/helper. I'll leave the first Animation loop alone, because there anim fits. The same cleanup pass also touches other unclear names, such as m_ParticleAdjacency in AnimationHelperBase and iterasdf and arr in GatePathFinding, so this fits the same effort.

The change is purely lexical. Every call and expression stays the same: ClearParticles, Simulate(maxEnergy), the Stop/Clear/Play(false) sequence, the duration check that assigns duration + startLifetime, and Restart(Time.time). The returned max_time comes out identical. I'm not fixing anything else here. The new names are local, so no other code needs updating. A test, if any, would only confirm that the returned duration and restart behaviour for an object with emitters, particle systems and helpers match what they were before. A clean compile is the main check.